When the incoming audio stream jumps forward by more than six frames, the buffer resets its timing to zero instead of to the new timestamp. Data that follows the jump then looks mistimed. After a jump, timing should resume from the timestamp where the stream now is.

In the locked section, the code compares the incoming duration with m_durationCurr. If the gap is more than AudioConfig.FrameSizeMs * 6 milliseconds, it clears m_queue and resets m_lastData, m_lastOffset and m_length. It also sets both m_durationCurr and m_durationFirst to TimeSpan.Zero. The comment says timing restarts at zero. Clearing the buffered data is fine. The problem is the zero baseline. The next call compares its duration against zero, so it probably looks like another huge gap, or at least stays far from the real stream position. Seeding m_durationCurr and m_durationFirst with the incoming duration re-anchors the clock where the stream actually is.

I keep the discard behaviour and the smaller-gap branch as they are. I only change the two assignments and update the comment to say timing restarts at the new timestamp. I still need to check how the code after the reset uses m_durationCurr for this same call, so that the first frame after a jump is not counted twice. A test should push a jump of more than six frames and check three things: the queue is empty, both durations equal the jump timestamp, and the next contiguous frame does not trigger a reset.